Across the ListFicFichsup entry forms, the FINESS, period and year lookup is cluttered. Each form declares three one-use string variables, each named differently, just to hold the parameter names. Readers then have to trace them back to see which config parameter is being read. The lookups should pass the parameter names directly and look the same in every form, with unchanged behaviour.

In this form's setup, three local strings are set to "FINESS", "Periode" and "Annee". Each is passed once to oTrt.RechBDDParamByNom along with _PathApp, and the results go into _Finess, _Periode and _Annee. The locals add nothing, and each form names them differently (sRac, n1, sChampFiness and so on), so the same lookup reads differently everywhere. I'll put the literals straight into the calls. The values passed stay the same, so behaviour is unchanged.

I could add a shared constant or a helper that returns all three values. That touches many classes for a small gain, and inline literals already make each call self-explanatory. The other entry forms in ListFicFichsup get the same edit so they stay consistent. One of them also has a local called toDo that holds a SQL query; I'll rename it to sRequete while I'm there. No new test is needed. A check that a form still loads FINESS, period and year from the config table would confirm nothing regressed.